The order-selection dialog builds its Aceptar and Cancelar buttons by hand, which repeats the same setup the message box already does for its own buttons. The two can drift apart in how their bottom-panel buttons look or behave. I want every dialog's bottom buttons to be created the same way, with the same text, result and panel placement as today.

Right now the order dialog creates two Boton instances, sets their Text and DialogResult, adds them to a FlowLayoutPanel docked at the bottom, and only later assigns them as AcceptButton and CancelButton. CuadroMensaje already has a private instance helper, AgregarBoton, that does exactly this construction. The only reason the order dialog cannot use it is that it is private, an instance method, and returns nothing.

I'll make AgregarBoton internal and static, have it return the Boton it creates, and document it. CuadroMensaje's own calls then drop the `this.` qualifier. The order dialog gets AcceptButton and CancelButton straight from those calls. Order matters: Aceptar has to be added before Cancelar so the panel keeps the same left-to-right layout. Setting AcceptButton before the panel is added to the form should not matter. A small test should check that the dialog's AcceptButton returns OK and its CancelButton returns Cancel, and that both sit in the bottom panel in that order. I could have written a separate helper on the dialog, but that would only create a second copy of the same code.